The test browser helper can fill and submit forms, but it cannot trigger a LinkButton postback from a grid row. So the admin tests cannot delete an application message or toggle a form field from a list page. A test needs a way to fire such row links, like a user clicking them.

Today the Browser helper handles a form post by gathering the page's fields and calling Post. A LinkButton in a grid has no submit button, though. It renders as a javascript __doPostBack call with a control name such as gvList$ctl03$lbtnDelete. The server only needs __EVENTTARGET set to that name and __EVENTARGUMENT left empty, along with the usual hidden fields. So I'll add a method that takes the link's name suffix and some text identifying the row. It finds the first tr whose content holds that text and pulls the target out of the __doPostBack call. Then it posts Fields() with those two event fields set.

The quote around the target may be rendered as a plain apostrophe or as &#39;, so the pattern must accept both. Matching by row text rather than by the link's position keeps tests stable when other rows exist, and the first matching row is taken. The asserts should give clear failures when the row or the link is missing. The new message-deletion and field-enable tests will exercise this.